On the stock count scheme form, the separation-rule grid misbehaves when a rule option is empty. Clearing the rule on a row, or checking for duplicates while another row has no rule yet, can throw an error instead of working. When a rule is cleared, the row also keeps the source field, table and table relation copied from the old rule, so it shows stale data. Clearing a rule should work without errors, an empty rule should never count as a duplicate, and the three copied fields should be emptied when the rule is removed.

There are two handlers for the separation rule. Before a value is accepted, one handler searches the STK_STKCOUNTSCHEMESEPB rows for a SepBillItemId equal to e.Value. It calls ToString on both sides, so it throws as soon as any existing row has a null SepBillItemId or the incoming value is null. After FSEPBILLITEMID changes, the other handler looks up the new value in dycSepBillItem. It does this with e.NewValue.ToString() and d["Value"].ToString(), so clearing the field throws there too. Even if clearing got past that, the handler only writes FSrcFieldName, FTableName and FTableRelation when it finds a match, so the old values would remain on the row.

I will compare with Convert.ToString, which turns null into an empty string. In the duplicate check I also skip the lookup entirely when the incoming value is empty, because an empty option is not a rule and must never be reported as "不允许添加重复的规则选项！". That check relies on a local `val` holding the string form of e.Value, and I still need to confirm that it is declared that way earlier in the handler. In the change handler, an empty new value leaves the lookup null but still enters the branch. I write the three fields with a null-conditional index, so a cleared rule sets them to null. A non-empty value that matches no cached item still leaves the row untouched, as the existing comment promises.

Tests should cover several cases. Clearing the rule on a populated row should empty all three fields without an exception. Entering a rule while another row has an empty rule should not fail. An empty value should never trigger the duplicate message, while a genuinely repeated non-empty value still should. An unknown non-empty value should leave the row's fields as they were.